The DateTime-based FindGE and FindLT give wrong answers when the time passed in is not midnight. FindGE at 10:00 can return that same day's midnight, which is earlier than the time asked for. FindLT at 10:00 skips that day's midnight, even though it is earlier. Both should honour their strict and non-strict bounds for any time of day.

Each DateTime method hands its work to myDateTraverser after turning t into a Date with Date.From, which drops the time of day. For FindGE and FindLT this is only correct when t is exactly midnight. If t is later in the day, that date's midnight is strictly before t. FindGE(date) can then return it, which breaks "≥ t". FindLT(date) leaves it out, even though it is "< t". The existing comment in FindGE already describes the first half of this. By the same reasoning, FindGT and FindLE probably already behave correctly after truncation, but I still want to look at them.

My fix keeps the truncation and, when t has a time component, swaps in the neighbouring operator: FindGT for FindGE, and FindLE for FindLT. These are existing traverser calls, so this is simpler than adding a day to the Date and re-searching. The date-only check has to look at the full time of day, down to sub-second ticks, not just hours and minutes. Tests should cover each method at midnight, at 10:00, and one tick after midnight, checking which date comes back and the boolean result.